Nothing in the tests checks what happens after a brand-new player closes the newcomer's gift on their first day. When today's login stamp is still pending, closing that gift should bring up the daily login card right away. We want a test that pins this hand-off so the first-day welcome flow cannot quietly break. Separately, the mission-icons test object in the new-hand setup no longer needs a hard-coded position.

In the NewPlayerTests fixture, the newcomer's gift and the login card are already built and tested, each on its own. Nothing tests the two together. I want a test that starts offline and sets the player's createTime to an hour ago so it is day one. It sets the ART/LOGINREWARD storage to 1, builds both the login gift and the newhand gift, and opens the newhand gift with the elapsed time. After a few frames it should have stamped NewhandGiftDay1 once, and the login card should still be empty. The card must not open on top of the gift. Clicking BtnClose should then leave the gift with no children and the login card with exactly one child. I wait one frame before checking, so the card has to open as part of the close, not later.

In the same setup I drop the fixed localPosition on UiMissionIcons. None of these tests looks at that position, so the bare GameObject is enough. BuildLoginGift is already reached from PlayerInfoTests through NewPlayerTests, so I can reuse it here and keep the fixture the same as before.